The RTF decompression routine is cluttered with casts that do nothing: magic-number comparisons wrapped in several nested int/uint conversions, a dictionary size written as an explicit uint, and literal closing-brace bytes cast to byte. A sibling cleanup drops an equally pointless object cast when adding entries to the database. These make the code harder to read and hint at sign or width concerns that do not exist. I want the code simplified so it states its intent plainly, with decoding results exactly as they are today.

Today the two header checks compare l_iMagic, an Int32 read from the stream, against 0x75465a4c and 0x414C454D after pushing each constant through uint, Int32 and int casts. Both constants are below 0x7FFFFFFF, so each one is already a positive int literal and the casts produce the same value. The comparison behaves the same with the bare literal. Likewise currentDictionarySize is given the constant 207 with a uint cast, and the two brace bytes written after the decoded body are the constant 125 cast to byte. C# converts in-range integer constants implicitly to both uint and byte, so those casts can go with no change in meaning.

I considered keeping the casts for readability, on the theory that they flag the unsigned nature of the magic values. In practice the triple cast suggests that a sign change is happening when none is. The comments already name the LZFu magic, so the plain literal reads better. I leave the hex values, the 207 seed length and the 16-byte header copy untouched.

In the other file, addToDB(key, (object)value) becomes addToDB(key, value). That is only equivalent if no overload of addToDB fits the static type of value more closely than the object parameter, so I still need to check its overloads. A test should decompress a compressed LZFu sample and an uncompressed sample and compare the output byte for byte with today's result, including the two trailing '}' bytes and the terminator.